The system settings panel crashes while building its report of overlapping IDs whenever an entry is missing either its local data or its master data. The report should still be generated in that case, with the missing side left empty, instead of throwing.

Inside the loop over overlapIDDatas.Keys, each entry holds a pair. Type1 is the local data and Type2 is the master data, and each of those is itself a pair of directory path and name. The code reads Type1 and Type2 from both inner pairs directly. When an ID exists on only one side, the other side is probably stored as null, and dereferencing it throws a NullReferenceException that aborts the whole message. I could skip such entries or build a separate branch for them, but the mismatch is exactly what the user needs to see.

Null-conditional access is the smallest fix. A missing side's path and name become null, and string.Format and AppendLine should render null as empty text. I still need to check how those four variables are used later in the loop, since anything that calls a method on them would fail next. A test should build an entry with a null local side and another with a null master side, then confirm the report builds and still lists both IDs.